When a question screen is opened and its query returns no questions (for example when it is started without its extra), the screen crashes, because it indexes the first question unconditionally. It should open anyway, show no question, and leave nothing that can be stepped to, answered or marked. That way an empty subject or year is a blank page, not a crash.

At present, after the list is filled, `loadquestions(currentindex)` runs with `currentindex` at 0. It builds the HTML from `qlist[position]`: the decrypted `qdesc`, then `year`, `marks` and `qanswer`. With an empty `qlist`, that index throws, and the existing comment says so. The Next button is already disabled by the branch just above. I could skip the call to `loadquestions` in the caller instead. But then the WebView would never receive the header and footer, so I'd rather keep the call and guard only the question fragment with `qlist.Count > 0`. `data` stays empty, and the page loads as header plus footer. I will update the comment to say that an empty result loads an empty page.

The sibling prepare screen has the same code and needs the same guard. The quiz-style question screens render differently. They should skip rendering, hide the option and numeric layouts, and disable Mark or the pallet button, since these have nothing to act on. A test should start each screen with no extra and check two things: that the webview content is empty or the answer button is hidden, and that the relevant button is disabled.